The top-view drawing code for the dowel joint is hard to follow and easy to break. Its locals have one-letter names (i, l, n, p, s, v, ag, c, u), so you cannot tell which anchor or point belongs to which dimension chain. The right-hand DXF path is kept in the left-hand variable, with a comment to explain it. The relevance checks pass bare numbers (0, 2, 3, 4) that mean nothing to a reader. The code should say what it means, with the calls and the drawn output unchanged, so that later fixes are safer.

The method builds the top view into _myListSumUse. It anchors the Asx dimension chains through four ints. i and l hold the left anchor: 40 units inside the outer edge, using either _maxWidthPrint or the element depth for type 1 or 2 sides. n and p hold the right anchor. In the chain loops, s and v are the start and end points, ag is the Dimensioning object, and c is the black brush. After each loop, v is read again to place the "1" or "3" item text. Nothing in those names tells a reader any of this. The existing comment "i/l and n/p anchor…" is there only to make up for the names.

I rename them after their roles. i, l, n, p become asxDimLeX, asxDimLeY, asxDimRiX, asxDimRiY. s and v become inP and enP. ag becomes diKu. c becomes myColorBr. The foreach variable u becomes element. The comments that mention the old names have to follow, both the anchor comment and the one noting that the item text uses the last lower-chain point. That note stays true after the rename. With an empty _asxPosLe or _asxPosRi, enP still keeps its earlier value, because the rename changes no control flow. A cleaner alternative would be to pull the twice-repeated dimension block into a helper. I keep this pass to renames so the output is provably identical and the change is easy to review.

The right-hand DXF section assigns the path to _dxfDateiLi and carries a comment admitting that it now holds the right file. I switch it to _dxfDateiRe and drop the comment. I need to check that _dxfDateiRe exists as a field, or declare it next to _dxfDateiLi. I also need to make sure nothing later reads _dxfDateiLi expecting the right-hand name. If anything does, it should move to the new field too.

The larger readability issue is IsRelevant taking a bare int. The call sites use 0, 2, 3 and 4, never 1. Comments elsewhere talk about "check 2" or "case 0 or 3" without saying what those are. I introduce a named type on SldLdMain, RelevanceType, with Side for 0, Stu1 for 2, Stu2 for 3 and Stu3 for 4. Named ints were the other option, but an enum lets the compiler reject stray values. The gap at 1 matters. If IsRelevant still branches on the numeric value internally, the enum members need explicit underlying values, or the method body must switch on the enum. I have to read IsRelevant before choosing, so the mapping cannot shift.

Changing the signature breaks every caller, which is intended. In this method there are two guards, for ElementLeft and ElementRight, each using Side or Stu2. Other callers probably include the result panel, the side-face drawing and the text export. They use the same numbers for the Asx, Asy 2/4 and Asy 5 rows, and they need the same mechanical replacement. Their comments still say "check 2" or "case 0 or 3". Those comments stay correct as long as the mapping holds, though they could name the members later. A full-solution compile will find any caller I miss.

A test should pin down that nothing visible changes. Render the top view for each btTypeLe/btTypeRi pair the method handles and compare the elements and positions in _myListSumUse before and after. Include a case where the Asx position list is empty, so the fallback point for the item text is covered. Separately, assert that IsRelevant gives the same result for each enum member as it did for 0, 2, 3 and 4 on a few sample elements. Also check that the right-hand DXF file is still loaded from the right-sleeve name.